This file's resource-association helpers write their parameter types as `System.Guid`. In places where some other name `System` can be reached from namespace `ElroLia` or from the imported namespaces, that name can probably shadow the root `System` namespace. The file can then fail to compile, or bind to the wrong thing. The file also imports several LogicBase and Fabric namespaces it probably does not need. The helpers should build reliably whatever else in the project is called `System`, and the imports should be trimmed.

Two helpers take `System.Guid[]` and `System.Guid` parameters: `RemoveDefaultPackageRuleForMacLicenseById` and `RemoveDefaultPackageRuleForMasterLeaseById`. Each first gets a `ResourceModelService` through `ServiceHelper.GetService(nsName, token)`. It then acts only when `defaultPackageRuleIds` is non-null and non-empty, which matches the doc comments saying a null or empty array is a no-op. The weak point is the `System.Guid` spelling. C# resolves the leading `System` through the enclosing namespaces and the using directives before it reaches the global namespace. If anything there is named `System`, that name probably wins.

Prefixing with `global::` anchors the lookup at the root, so the meaning no longer depends on what else is in scope. I prefer this to an alias or to relying on a `using System;` plus a bare `Guid`, because it is local and explicit and does not change the signatures that callers see. The sibling service files get the same `global::System.Guid` treatment for consistency.

Along with this I drop the imports of `FabricService`, `Fabric`, `CacheService`, `StorageService`, `LocalizationService` and `LocalConfig`. Fewer imports means fewer names that could collide. I still need to confirm that nothing in the file uses a type from those namespaces, and the build will show that. `ResourceModelService`, `Default.Security` and `LogicBase.Components` stay.

Runtime behaviour should be identical. A test should check that both methods still compile with the same parameter types. It should also confirm that a null or empty id array leads to no removal call on the service, and that a populated array still removes the listed rules for the given license or lease id.